The view models have misspelled or misleading names. `UserProfileViewModel.Insance` is a typo in a public static accessor that other view models call. Local variables named `session` or `order` actually hold a REST client or a list of orders. The names should read correctly so the code is easier to follow and search, and behaviour should stay the same.

In `UserProfileViewModel` the static accessor for the singleton is spelled `Insance`. Because it is public, callers have to repeat the typo. `OrderCancelViewModel` does this when it calls `UpdateOrder`. The order-loading method builds a Refit client with `RestService.For<IOrder>` and stores it in a local called `session`. That suggests a login session rather than an API proxy. The result of `GetOrderList` is then called `order` even though it is a collection passed to `_orders.AddRange`.

I'll rename the accessor to `Instance`, rename the locals to `api` and `orders`, and leave the logic alone. I'm renaming rather than adding an alias, because keeping the old misspelled property around would only preserve the confusion. Every caller of `Insance` must be updated in the same pass, or the build breaks. I'll fix the same naming problems in sibling view models while I'm there, including `session`, `_latesProducts`, `selecteDesc` and `_stelefon`. Since nothing functional changes, a successful build is the main check. Any XAML bindings that refer to the renamed command `LoadLatesProductsCommand` still need a look.